The spindle phase-offset calculation form no longer builds against the current TelmeDor and AlnoTo libraries. Several enum members it uses have been renamed or dropped, and `CommonText` is no longer resolved without a namespace. Other offset forms are being brought in line with the same API at the same time. This form should compile again and behave as before: the same spindle parameters are read and written when the phase is calculated, set or zeroed, a milling channel still preselects the first type entry, and the buttons, menu items and column headers look and act as they did.

Right now this form calls the libraries through names that have gone. It reads parameters 608, 611+range, 619+range and 684+bOrient with `Params.ePrmSrc.Task` as the source. It writes 684+bOrient through `Params.SetInt64` with `Params.ePrmCaller.KeyBoard` as the caller. It checks the first channel against `FormTypeEnum.Milling`. The designer section sets `VELRETORButton.tBorderStyle.RoundBevel`, `tButtonState.DrawAll` and `VelretorMenuItem.tItemMode.Menu`. The "Ch" column header comes from a bare `CommonText.TextCh`.

The cause is that the shared controls and parameter API were reshaped. The neighbouring offset forms in the same update show the same pattern. `ePrmSrc.DSP` becomes `Machine`, `FormTypeEnum.LATHE`, `MILL` and `FormTypeMill` collapse to `Lathe` and `Mill`, `tItemMode.checkShort` becomes `Check`, and `CommonText` is written as `TelmeDor.CommonText`. So this file needs the matching replacements.

For the parameter source, `Machine` is the one the other forms now use. I'll use it here for every `GetInt64`, so the reads stay consistent: encoder counts, multiplier and divisor per range, and the stored phase angle. For writes, `HMI` is the caller that stands for an operator edit from the panel, which is what the old `KeyBoard` meant. I'm treating both as renames rather than changes in meaning. Whether `Machine` reads from exactly the store `Task` did still needs a look in AlnoTo, because the calculation adds the current 684+bOrient value to the newly measured offset. For the channel check, `FormTypeEnum.Mill` replaces `Milling`, so a milling first channel still selects index 0 in `comboBoxType`.

For the text, I qualify `CommonText` fully, both where the column is created and where the headers are refreshed on a language change. That keeps it from clashing with any other `CommonText` that the usings might bring in, which is probably why it stopped resolving. In the designer code, `Double` and `Up` are the nearest members to the old border and state values. `Normal` replaces `Menu` for the plain command items `miCalc`, `miSet`, `miNullFirst` and `miNullSecond`, and for `miPhase5` to `miPhase9`. These are visual choices, so I should compare the buttons on screen with before rather than assume they match pixel for pixel.

I'm doing the minimal substitution rather than adding helpers or wrapping `Params` access. That keeps this form aligned with its siblings and the update mechanical. The `try` blocks and the `ret != 0` error paths around each read and write stay as they are. Nothing else in the form depends on the old names as far as these spots go, but I should build the whole project to catch any stray reference elsewhere in the file.

A test should check the calculation against the spindles in `iSp`:
- Reading 608, 611+range and 619+range for range 0 to 7, computed from the M11-18 column minus 11, gives the same encoder, multiplier and divisor values as before.
- Set, the relative adjust and both zero actions write 684+bOrient for the right spindle with the `HMI` caller and the expected value.
- With a milling first channel and more than one combo entry, the form opens on index 0.
- Column 5's header shows the localized channel text after a language switch.